Clicking an answer twice in quick succession skips ahead more than it should. In the casino game, a second click on the check button advances more than one stage. In the shadows game, a second click on a name advances more than one round. Each correct answer should move exactly one stage or round forward, however often it is clicked.

In ControllerCasino, NextStage waits a second and then runs stage++. Every click starts its own coroutine, so two clicks within that second each add one. In ControllerShadows, buttonAction can start NextStage again while the first one is still waiting, and each finished wait increments stage. For Casino, the simplest fix is to capture the target stage before the wait and assign it afterwards. Duplicate coroutines then all land on the same value instead of stacking. For Shadows, buttonAction also recolours the image again on a repeat click. A guard that ignores clicks while a stage change is pending fits better there. The flag is set when NextStage starts and cleared once stage is incremented.

The Games3Tests tests should pin this behaviour down. In the casino test, I click CheckButton twice on the first iteration. In the shadows test, I click the first name twice. The existing assertions then check that the stage still moves on by only one.